A document card in the main window can crash while it is being built if the document's file name is missing. The code that decides whether the file is an image or a PDF, and picks the card's icon and thumbnail, should treat a missing name as a generic file. It should not throw, so the document list still renders.

DocIsImg and DocIcon both take a nullable name and call Path.GetExtension(n).ToLowerInvariant() straight away. When n is null, Path.GetExtension returns null. The ToLowerInvariant call then throws a NullReferenceException, so a document row with no stored name takes down the card rendering. An empty name yields an empty extension, which already falls through to the generic icon. I want null to behave the same way.

The smallest fix is to coalesce the extension result to an empty string before lowering it, in both places. A null name then matches neither the image extensions nor ".pdf", and DocIcon returns the generic glyph with SURF2/INK2. I prefer this to an early null check on n because it also covers any other case where GetExtension gives null, and it keeps the comparison logic as it is. LoadDocThumb probably relies on DocIsImg too, so it benefits without further edits. A test should check that DocIsImg(null) is false and that DocIcon(null) returns the generic icon without throwing.